The service-layer collection loaders, such as the one for report favorites, no longer compile because they pass their own Filter value straight to business-layer constructors that expect that collection's own Filter type. They should build again and still choose the same filter.

Right now Load takes the service layer's Filter and passes it, together with args, directly into new BLL.ReportFavoriteCollection. The business collection's constructor probably takes its own nested ReportFavoriteCollection.Filter enum, and C# will not convert one enum type to another implicitly. So the call fails to compile. The same mismatch shows up in every service-layer wrapper that forwards a filter: the comment, template, stock, document and currency wrappers, the query views, and probably others that still need checking.

The smallest fix is an explicit cast to BLL.ReportFavoriteCollection.Filter at the call site. Everything else stays the same. Args are still passed through unchanged, and SetLoadParameters and Load behave as before. I'm choosing the cast over a switch that maps each member because the two enums are probably meant to mirror each other. The risk is that a cast matches on the underlying numeric value, not on the name. If the members ever get out of step, it quietly picks the wrong filter. A test should confirm that every service-layer Filter member casts to the business-layer member with the same name.